The statistics supervision code stores its core collections (inbound and outbound activities, teams, campaigns, personal queues, pending publisher arguments, and the admin configuration) in fields with short, opaque names such as ac, ae, af, ag, ad, ah and aa. Reading or changing any of this logic means constantly working out which dictionary is which. The m_AgentList field already has a descriptive name. Please give the rest descriptive names in the same style everywhere they are used, with no change in behaviour, so the supervision and dispatching logic can be maintained safely.

Right now the class works through several members whose names say nothing. Contacts are routed by direction into ac or ae, indexed by activity id. GetTeamsByQueue and GetInboundActivitiesByQueue walk aa.Teams and aa.InboundActivities. Team bookkeeping goes through af with TryGetValue, Add and Values. Campaign handling uses ag. The personal-queue setup fills ad. The dispatcher path locks on ah and copies and clears it. Only m_AgentList reads as what it is. The logic is fine, but every review starts by decoding these letters. In one place a loop variable also appears to be called ad while the field ad holds queues, and that is a real trap.

The fix is a pure rename to the m_ prefix convention that m_AgentList already uses. The names are m_InboundList, m_OutboundList, m_config_Admin, m_TeamList, m_CampaignList, m_QueueList and m_PublisherArgList. I also considered adding explanatory comments next to each use, or wrapping the fields in descriptively named properties. Comments drift. Properties would add a layer of indirection and could quietly change what the locks on the publisher dictionary guard. Renaming the fields themselves keeps the same objects, the same lock targets and the same call shapes, and only the spelling changes.

Because the class is spread over several files, the rename has to reach every part at once, or the build breaks. That includes the field declarations, which live elsewhere. It also includes the personal-queue creation that writes into the queue dictionary and hands the same Queue object to the agent's PersonnelQueue. It covers the campaign update that clears and refills Inbound and Outbound and removes entries through IndexOfKey and RemoveAt. The dispatcher code that reads the campaign's DispatcherKey and Production values is part of it too. So is the reset handling that filters inbound and outbound items by Sup_Id. Each lock (ah) must become a lock on m_PublisherArgList, so that every lock still targets one shared instance. A lock left on the old name would fail to compile rather than split the locking, which is reassuring. Still, I will check that none is missed.

There are behaviours I must not alter while touching these lines. Inbound and outbound lookups in the routing switch still use the indexer, with no TryGetValue fallback, so an unknown activity id still throws. An unknown team id still creates an empty TeamDescription without adding the agent. An unknown campaign still goes through the same logging and creation path, and it is added before L is called. Some comments still mention af and ah by their old names. They need a look so they do not point readers at names that no longer exist.

I also need to check whether anything reaches these fields by name from outside the C# call graph. Reflection, serialization or debugging helpers keyed on the old names would break silently, so that probably needs a search across the project. Derived classes that access protected fields by their old names would also need updating.

For testing, the main guarantee is that the project compiles and existing behaviour is unchanged. Useful checks are that an inbound contact updates the activity stored under its id and that an unknown team id creates a described but empty team. An inactive existing campaign should be removed and raise a Removed event. A flush of publisher arguments should empty the pending collection and publish each collected item once.